When an abort request fails, either because no response comes back from the bridge or because the terminal answers with an error, subscribers to the abort-completed callback are still told the abort succeeded. Failures need to be reported as a distinct error status so callers can react properly.

Today the abort response handler in the PayClient services layer invokes OnAbortOperationCompleted with AbortStatus.Aborted in two failure situations. One is when e.ResponseMessage is null, where it passes along e.Error. The other is the final else branch, where the log already says "Response was ERROR, Abort Request failed" and it passes masterResponseMessage.Error. The error object is forwarded, but the status itself claims success, so any caller that only checks the status treats a failed abort as a completed one. The comment above the null check also documents this misleading behaviour.

I want both failure paths to report AbortStatus.ERROR. AbortStatus probably needs that member added, and I need to look at its definition. I am not inferring the outcome from whether the error is null, because the status should carry the meaning by itself. The comment needs updating to match. Other code that switches on AbortStatus still needs a look for handling of the new value. Tests should check that a null response and an error response each produce ERROR with the error forwarded, and that the success path still reports Aborted.